Several places in the controls code still cast values to types they already have. Examples are casting `Pen.Clone()` results to `Pen`, a `containerVisuals` element to `Visual`, and a shape-part container to `IShapePartContainer<IShapePart>`. These casts add noise and analyzer warnings. Remove them while keeping behavior identical.

The `Pen` property currently returns `(Pen)pen.Clone()`, and the dimension pen getter does the same with `dimensionPen`. In WPF, `Pen.Clone()` already returns `Pen`, because Freezable types expose a strongly typed Clone. The cast therefore does nothing, and dropping it still gives each caller its own copy, as the comments require. Likewise, `GetVisualChild` casts `containerVisuals[index]` to `Visual`. That index already yields a `Visual`, and the out-of-range behavior the comment describes stays with the collection.

The `hitTestableShapeParts.Add` call casts `container` to `IShapePartContainer<IShapePart>`. That cast is only removable if `container` is statically typed as that interface, or implicitly converts to it. I still need to check the local's declared type and the dictionary's value type. If the removal makes it hinge on generic variance, it could change overload or conversion behavior. A compile plus the existing hit-test and pen-cloning tests should confirm that nothing changes.